Setting the dump-file or log-file extension list to an empty list, or to one holding only empty or null entries, should simply read back as an empty list. Today that input can leave the stored value null, and reading the list back probably fails.

The DumpFileExtension getter splits DumpFileExtensions on commas, trims each piece and drops empty ones. The setter joins the non-empty entries with commas into a local ext that starts as null. When no entry survives the filter, ext stays null, and that null is assigned straight to DumpFileExtensions. The next read then calls Split on null, which probably throws rather than returning an empty list. The LogFileExtension setter makes the same null assignment to LogFileExtensions.

I could make the getters tolerate null instead. I prefer to store an empty string, using ext ?? string.Empty in both setters. That keeps the stored string non-null for anything else that reads it, and Split with RemoveEmptyEntries already turns an empty string into an empty list. The existing comment, which says the null is what gets stored, needs to change with it. A test should set LogFileExtension to a new empty list and DumpFileExtension to a list of "" and null, then assert that each reads back empty.